When a lab scene opens, the chemistry kernel in RunChemLab_S never starts on its own. Reactions in the vessels on the bench only run after someone presses Play. The kernel should start on the scene's first frame, so reactions proceed as soon as the scene loads.

In RunChemLab_S, Update has a first-frame block guarded by isFirstUpdate that sets Lab3D.iPlayStation to 1, which starts the kernel. The field has no initializer, so it begins false. Nothing in this class ever sets it true, so that block runs only if some outside code sets the flag. The simplest fix is to initialize the flag to true at its declaration and let the existing block run on the first Update. The block probably clears the flag itself; I still need to check that it does so it fires only once. I'll also replace the stale comment that says the flag is never set.

The tests currently build the lab and call Play or Stop explicitly, so they need to change. Setups should step one frame to let the kernel start. Tests that need the chemistry paused, such as pouring, should call Stop after that first frame. One test should show that zinc and hydrochloric acid react over time when nothing ever presses Play. It should also show that a container laid out after the first frame is taken up by the running kernel.